The harness that simulates a user typing text on the Arabic on-screen keyboard into a right-to-left text box does nothing today: the typing step is empty, so no keyboard is shown, no keys are pressed and nothing is printed. I want the step to build the app's page with the text box over the keyboard and tap the key for each character the way a finger would. Then it should print both the raw text typed and the text the box actually displays, so shaping and ordering problems in right-to-left rendering can be seen. Characters that have no key on the keyboard's first page should be reported and skipped.

Right now `TypeOnKeyboard` takes the frame and the text and returns without doing anything. The surrounding `Pump` helper runs the dispatcher through `RunUntil` with a 30-second limit. So the whole path from key press to rendered Arabic never runs. I need to reproduce the app's page in code. That means creating the `Keyboard` and running its initializers, giving an `RTLTextBox` a size and binding it with `SetKeyboard`, and putting both in a `Grid` set as the frame's content. After that I pump once so layout and templates apply, then call `FocusText` so keystrokes have somewhere to land.

For the typing I want to drive the real key controls rather than append to the box's text directly. Appending would skip the keyboard's own handling and hide exactly the bugs this harness exists to show. I find the `stackPanel` of rows and flatten the `Key` children. For each character I pick the key whose `KeyboardKey` data context has a `PlatformkeyCode` equal to it. A tap is a mouse-enter on the key's `button`, a touch-up frame through `Touch.ReportFrame`, and a mouse-leave, followed by a pump. I'm inferring that sequence from how the key probably listens for presses, so it still needs a look against the `Key` control. A character with no matching key on the first page is reported to stderr with its code point and skipped, not treated as fatal. Shifted or symbol pages are out of scope.

`Pump(null)` relies on `RunUntil` treating a null condition as "until no work is left", so I'm updating its summary to say that. To finish I print `RawText` and the `CurrentTextBlock` text of the inner `internalTextBlock`. A test should check that plain Arabic letters come through in `RawText` and that an unmapped character gets the stderr message.